The enemy's face sprite sits in the wrong place on its head. It is pushed only partway along the head instead of reaching its outer side, and it looks too narrow for the head it sits on. Enemies read oddly as a result. The face should sit clearly on the head's side and be a proportionate size.

In the enemy construction code, the head is built as a Part under the character at (0, 3) with scale (1, 1, 1). The face is then attached as a child Part of s.head at an x offset of 0.4 and a scale of (0.4, 0.6, 1). Because the face is parented to the head, its offset is in head-local units, and the head is one unit wide. A 0.4 offset therefore leaves the face well inside the head's outline instead of out toward its side, and a width of 0.4 against a height of 0.6 makes it look squashed.

I'm only tuning these two values, moving the x offset to 0.9 and making the scale a square 0.6 by 0.6. The y offset stays at 0 and the hierarchy stays as it is. The hat is a child of the head and the weapon and hands are children of ch, none of them children of the face, so nothing else should move. This change is purely visual, so I'll check it by eye in a scene rather than with a test. It's probably worth looking at how the sprite looks when the enemy is flipped or facing the other way.